The test helper that creates buses leaves the registration date unset, so those buses have no bus_fechareg. Any screen or query that reads or filters on that date treats them differently from real buses. Test buses should be created with today's registration date.

Right now the helper in TallerApoyo takes the next id from Siguiente and builds a Unidad with nro, placa, modelo and ModId. It inserts the model into ModeloBus, then inserts the bus into T_Buses with id, nro, placa, mod_id and estado 'OPERATIVO'. It never sets bus_fechareg, so the column probably ends up null unless a default exists. Code that depends on the registration date, such as date filters or listings, is likely to skip these buses or fail on them.

I want to pass Today as a parameter (@p4) instead of writing SQL such as GETDATE() into the statement. That matches the parameter style the helper already uses and avoids any time-of-day part. The Almacen helper builds buses the same way and needs the same fix so both helpers agree. A test should check that a bus created through the helper shows up in whatever date-filtered lookup relies on bus_fechareg.